Building a child-node list for an XLSX element currently requires a strongly typed XML element, and each item fetch must say whether to test its value. New sheet and theme readers hold plain XML nodes. They should be able to build and walk such lists without casting or repeating the default flag.

Today the XlsxNodeList constructor accepts only an XmlElement and hands it straight to Attach. The new readers, such as the hyperlinks reader, build lists from an XlsxNode's underlying node. That node is probably typed as a plain XmlNode, so each caller would need its own cast. I will widen the constructor parameter to XmlNode and do the `as XmlElement` conversion once, inside. Existing callers that pass an XmlElement still compile unchanged. One edge case: a node that is not an element now becomes null silently, where a caller's hard cast would have thrown. I still need to check how Attach handles null, and the length it reports for an empty list.

GetItem also gets a default of false for needTestValue. Calls that pass the flag explicitly keep working, and the common case gets shorter. Tests should pin down that a list built from an element walks the same children as before. They should also cover what happens when a non-element node is passed.